In ClanWarsInfoWindow, the block that lazily creates the reward section uses a local called instance2. The name says nothing about what it holds and reads like a leftover counter. The same kind of unclear naming sits in TutorialArrow (vector, vector2). The locals should have descriptive names so the code is easier to read and maintain, with behaviour left exactly as it is.

When the reward section becomes active and cachedRewardSectionInstance is null, the window instantiates rewardSectionTemplate and parents it under rewardSection.transform. It then sets offsetMin and offsetMax to Vector2.one, anchoredPosition to zero and localScale to one, and caches the result. After that it always calls Initialize on the cached instance. The only problem is the local's name, instance2. I'll rename it to rewardSectionInstance so it matches the field it fills. TutorialArrow gets the same treatment: sourceViewportPoint and targetViewportPoint replace vector and vector2.

This is a pure rename, so the call order, the RectTransform values and the caching check stay exactly as they are. I'm deliberately not folding the repeated GetComponent<RectTransform>() calls into one variable or touching offsetMin/offsetMax here, even though the code suggests it. That would mix a behaviour-neutral rename with a change a reviewer would have to reason about separately. No other file refers to the local. No new test is needed beyond confirming the project compiles and the reward section still appears and initializes as before.